Two taximeter commands go wrong. A fixed price of 19.99 is sent as 1998 cents instead of 1999. And while the sub-version request is still waiting, sending a payment type is refused as "already in buffer". The meter should get the exact amount and every queued SV command.

The fixed-price path multiplies the price by 100 and casts the double straight to long. For 19.99 the product lands just under 1999, so the cast truncates it to 1998, and the meter gets the wrong amount. Rounding with Math.Round before the cast fixes this without changing how prices are encoded. The duplicate guard in Send is the second fault. It rejects any "SV" while qSV14 sits in _sendQ, but that queued entry is only the sub-version request. So a payment type, or any other SV with different data, gets 0 and is dropped. I limit that branch to bData == 14, so only a second sub-version request counts as a duplicate. The RB, RG and RP checks stay as they are.

The test should pin down the fixed-price frame carrying CF 07 00 00 for 19.99. It should also check that SendPaymentType(2) returns 1 while the sub-version answer is pending, and that its frame goes out right after that answer.